In the Cardex report's row filtering, the flag that records whether a row's customer passes the contacts filter is named `okhel`, which says nothing to a reader. Give it a name that states its meaning so the filtering loop can be read without decoding it. Behaviour must not change.

The loop over `dt.Rows` resets a boolean to false for each row. It sets the boolean to true when `contacts` is empty, since that means no customer filter. Otherwise it sets it to true when some entry in `contacts`, converted with `Convert.ToInt64`, equals the row's `customerPK`, and then it breaks. Only rows with the flag set go on to the factorType checks. The name `okhel` is unclear and hides that the flag means "this row's customer is accepted". I'll rename it `customerMatches`, which fits both cases: a match is found, or there is no filter at all.

This is a pure rename of a local variable. The declaration, the per-row reset, the two assignments and the `if` test all change together. Nothing outside this method can reference a local, so no other file needs editing. The empty-contacts path, the break on the first match and the per-row reset all stay as they are. I'm not moving the declaration into the loop, so the structure stays the same. A test that compares report rows with and without a contacts filter should still pass unchanged.